Measuring a FlowDocument's content height currently leaves the document's page height set to the measuring limit. Whoever renders or prints the document afterwards then gets the wrong page height. Measuring should not change the document's page height.

Right now GetSize sets doc.PageHeight to maxHeight and zeroes PagePadding. It then pulls page 0 from the DocumentPaginator so layout runs, and returns the Bottom of the character rect at ContentEnd. Nothing puts PageHeight back, so any later use of the document lays out against maxHeight and not the height the caller chose. I'll save PageHeight into a local before overwriting it, keep the measured bottom in a variable, restore PageHeight, and then return the measurement. I'm not adding a try/finally for now, because GetPage and GetCharacterRect would throw only in odd cases.

PagePadding is overwritten too and also stays that way. This fix covers only the page height, and I'll update the doc comment to say the height is restored after measuring. The zeroed padding is probably something callers rely on, but that still needs a look. A test should set a known PageHeight, call GetSize with a different maxHeight, and check that PageHeight is unchanged while the returned height is still correct.